DPI-scaled icon sizes throughout the UI, such as the warning badge, online-status icons and account avatars, are computed with an extension-style `this.Scale(...)` call on controls. Read inside a Control, that call is easy to confuse with WinForms' own `Scale` members. I want every such call site to name the shared scaling helper directly, so intent is unambiguous and icon sizes stay exactly as they are.

Right now this control computes a 16×16 size scaled for the control's DPI in three places: `getWarningImage`, `StatusToImage` and the online-status drop-down opening handler. Each one calls `this.Scale(new Size(16, 16))`. Inside a Control, `Scale` is also the name of WinForms instance methods, and `Size` converts implicitly to `SizeF`. A reader therefore can't tell at a glance which `Scale` is meant, and later edits to these classes could probably make the binding change. I'll switch every site to the explicit static form, `ScaleUtils.Scale(this, size)`. It takes the same control and the same size, so the result is unchanged. I'm not renaming the extension, because its definition can stay as it is and only the callers change.

The same pattern runs through many other controls: sidebar grids, tool-strip account pickers and the AI chat pane. Each of those needs a look to confirm the `RenriVel.Common.UI` namespace is in scope. Where it isn't, I'll fully qualify the name rather than add a using. Behaviour should be identical. A check at 100% and at a higher DPI should confirm that the warning, status and avatar icons still come out at the same scaled pixel size as before.